The positive discount form reads item details and saves trade and item discount charts against the user database. Items, item_discount, mfg_discount and trade_discount live with the business data, so lookups and saves can hit the wrong store. Discounts saved there do not show up where billing reads them, and the item code lookup for additional cess can come back empty. The discount percentage is also written with a number type that differs from the other discount screens. This form should read and write discount and item data in the business data store, and treat percentages the same way as its sibling forms.

Right now every item and discount query in this form passes eConnString.UserDB. That covers the itemcode lookup that drives additional cess, the count checks on item_discount, mfg_discount and trade_discount, the mfgID lookup from Items, and the InsertCommand calls that add new chart rows. When the form builds an update for TradeDiscPercent or idiscPercent, it formats the value with eDataType.NumberF. The sibling forms each do this their own way: MAIN and iNumber in the medicine retail GST form, oCon and Double in the unsigned discount form, ConnHisab_ES in the manufacturer input form. So each screen can end up in a different store with differently formatted numbers.

The root cause is that these tables belong to the business data, not the per-user database. A count against UserDB can return zero or nothing even when a chart row exists. The insert then writes a row that billing never reads, and the blank itemcode result silently keeps the old cess amount in place. I want every lookup and insert here to go through eConnString.BussinessOrData, as the other discount forms are moving to. I also want the percentage expressions to use eDataType.Numeric so fractional values like a 2.5 percent discount format the same way everywhere. I would rather not keep NumberF. What it formats is unclear to me, and matching the siblings means one behaviour to reason about.

I could add a per-form setting or helper that picks the connection. But the code already passes an eConnString value on every call, and the others are switching to the same member. A direct substitution at each call site is the smallest change that lines the forms up. It also leaves the update/insert branching alone, so only the target store and the value format change.

The update paths call UpdateCommand on the built sUpdateSQL. The change here does not touch those calls, and their signature is not settled by this form. I still need to check which connection UpdateCommand uses by default. If it doesn't already write to the business data, the count and insert would go to BussinessOrData while the update goes elsewhere, and the chart would split again. The same check applies to whatever loads these charts back when a bill is made. The insert values are built elsewhere in the form and still need a look to confirm they format decimals the same way Numeric does.

On edge cases, Cases 2 and 3 guard the count with IsNot Nothing before comparing it. Case 4 compares exists > 0 directly, so a nothing result from the new connection needs to behave sensibly there. The mfgid lookup assigns straight into an Integer, so an item with no manufacturer on the business side is worth trying. The itemcode lookup calls ToString on its result, so a missing item row matters there too.

A test should save an item-only, a manufacturer-wide and a customer-wide trade discount with a fractional percent. It should confirm each row lands in the business data tables with the exact value, and that saving twice updates one row rather than inserting a duplicate. It should also check that an item with an itemcode set makes the additional cess follow its basis, and that a second form then reads back the same discount.